The permission function names in the shared enum are being renamed to a consistent area-prefixed scheme. Client code that still checks the old file and file-folder names will no longer build. The explorer's file and folder property-edit checks need to use the renamed members so the client compiles and behaves as before.

The edit-properties check in GartaNiaExplorer branches on node type. For a file it loads the file's permission if none was passed in. It then grants edit only when the permission holds FileSystemEditFileProperties and the item is not locked. For a file folder it loads the folder permission and returns whether FileSystemEditFileFolderProperties is held. Those enum members are going away under the new naming, alongside renames like File_View, File_ViewProperties, AB_DeleteContacts and Manage_Shortcuts elsewhere in the client. I map them to File_EditProperties and File_EditFolderProperties.

This is a pure rename. The lock check, the lazy permission lookup and the other node-type branches stay as they are. I won't add compatibility aliases in the enum, because the other call sites are being updated to the new names. The form-folder branch and other remaining old names probably still need a look. Tests should confirm that a locked file stays non-editable even with permission, and that folder results are unchanged.